When settings are saved, the settings panels that the pages display seem not to be the ones whose changes get saved. What the user types into those panels can be lost. Saving should store exactly the panels the user sees and edits.

The settings view model saves every page in Items, stopping at the first that fails. It then saves the partial settings by asking BrinevexContainer for the ItemsLocator and calling GetItems<ISettingsPartialPlugin>(). It returns false if any Save() returns false. The locator probably gives back different instances from the ones the PluginPresenter controls on each page are showing. If so, Save() runs on panels the user never touched, and the edits made in the visible panels are dropped. I could look for a way to make the locator return the same instances, but that depends on how it builds them, which I still need to check. It is simpler to have the view model save the panels it is actually showing.

So I give the view model a Partials list, and Save() uses it in place of the locator. The view fills that list as it adds each page to the tab control. It walks the page's logical tree down to each PluginPresenter and takes the presenter's Items that are ISettingsPartialPlugin. If a page has no presenter, it adds nothing. A test should check that a panel hosted on a page is the instance that gets saved, and that Save() returns false when one of those panels fails to save.